The unit-level support configuration view never gets loaded when the project is opened. As a result, the unit support settings panel is probably empty or stale. Meanwhile, the project search-mode support view model is fetched twice for no reason. The unit support view should load alongside the other support views.

In the block that wires up the support view models, the code assigns SearchModeCsupViewModel and UnitSearchModeCsupViewModel. After that, it assigns PrjSearchModeCsupViewModel from GetViewModel(GTConfigProType.ProjectSearchmodeSup) twice in a row, and then ProjectCsupViewModel. The duplicate looks like a copy slip: the first of the two lines was probably meant to populate the unit support view model. Because of the slip, UnitCsupViewModel is never assigned here, and PrjSearchModeCsupViewModel is requested twice.

The fix is to turn that first duplicate into an assignment of UnitCsupViewModel from prj.App.GetUnitViewModel(GTConfigProType.UnitSup). This follows the pattern used for UnitSearchModeCsupViewModel, since unit-scoped configs go through GetUnitViewModel rather than GetViewModel. I keep the remaining PrjSearchModeCsupViewModel assignment as it is.

Two things still need a look. I should confirm that GTConfigProType.UnitSup exists and that UnitCsupViewModel is declared with a matching type. A test should check that after initialization UnitCsupViewModel is non-null and comes from UnitSup, and that the project search-mode view model is fetched only once.